When a scale's start equals its end, the scale quietly places every value at the midpoint, which hides a degenerate range behind plausible-looking output. An infinite interval also makes the tick loop draw nothing at all. Degenerate inputs should behave like ordinary arithmetic so callers can detect and handle them.

Right now `Map` computes the range and, if it is exactly zero, substitutes a fraction of 0.5. Every value then lands at the centre of the axis, and nothing downstream can tell that the scale was empty. I want `Map` to do the plain division `(value - ScaleStart) / (ScaleEnd - ScaleStart)`. With a zero range that gives NaN or ±infinity, which is honest and checkable. The orientation and reversal handling that follows stays as it is. I still need to look at callers of `Map` to make sure they tolerate a non-finite position, or that the zero-range case is caught where the scale is configured.

In `ScaleLoop`, the guard now rejects a step that is not positive and also one that is infinite. An infinite step is positive, so I am dropping only the `IsInfinity` part and keeping `!(step > 0)`, which still rejects zero, negative and NaN steps. With an infinite step the loop should probably visit the first position and then stop, because adding infinity overshoots the end, instead of emitting nothing. I should confirm that the loop body cannot spin forever in that case. Tests should check three things: `Map` on an equal start and end returns a non-finite result, not 0.5; `ScaleLoop` with an infinite interval invokes the action a bounded number of times; and zero or NaN intervals still return immediately.